When the 360 browser extension is briefly missing, the check swallows the error only until five seconds have passed since the very first failure. That window never restarts after successful checks. Later, unrelated short blips therefore surface as errors right away. The timeout should only count one continuous stretch of failures.

The method calls Chrome360Node.IsExecution() and returns true on success. When a RecordExtensionUnopen error is caught, it starts sw_ChromeExtensionUnopen if the stopwatch is not running and returns false until ElapsedMilliseconds reaches 5000. At that point it resets the stopwatch and rethrows. The success path never touches the stopwatch. So after one failure, a later success leaves the stopwatch still running, with its elapsed time counting on from that failure. The next failure sees the time counted since that earlier failure, not from zero, and the error can reach the caller much sooner than five seconds into the new outage.

The fix is to call sw_ChromeExtensionUnopen.Reset() right after IsExecution() succeeds. Reset both stops the timer and clears it, so the next failure begins a fresh window. Resetting in the catch block would not help, because the catch cannot tell whether a success came in between. I also need to update the comment that says the stopwatch is not reset on success.

A test should show two things. First, a failure, then a success, then another failure must not throw until 5000 ms of continuous failure. Second, a failure that lasts the whole time still throws once it reaches 5000 ms.